When a player below the level needed for land wars opens the knight panel, the land-war button should be disabled. It should show a limit sign and the text "15 级开放领地战", so the player can see why the button is locked and when it opens. We need a UI test that covers this for a level-14 player.

The land-war tests already log into the index as a union member and drive the flow through Play.Click and Play.Text, checking server requests and Engine.Errors. Nothing covers the low-level case yet: a player below the menu's unlock level opening IndexMain/parent/IndexPanel/knightBtn. I want the test to pin down three things. The KnightPanel's limitLevelTxt reads "15 级开放领地战". The UIButton on bigBtn1 has isEnabled false. A bigBtn1limitSign object exists. I log in at level 14 so I sit one below the unlock level the label names. I reuse IndexTests.LoginToIndex with the trimmed Union name, as the other tests do, so union state doesn't get in the way.

The label probably fills in after the panel opens, so I wait for the text with Play.Until rather than reading it once. I finish by asserting Engine.Errors is empty. Alongside this, LandWarData.LandType drops Type_Immediate and gains a summary on settlement behaviour. That probably means any code still using Type_Immediate needs a look.